When native code fails inside `getAttr` on the domain-model wrapper classes such as `Domainmodel_Market`, the .NET caller gets no exception. It just receives a value wrapper that may be invalid, so the error goes unnoticed. The failure should come back to the caller as a managed exception, as it already does for other wrapped calls.

Right now `getAttr` picks one of two native entry points. If `SwigDerivedClassHasMethod` reports an override it calls `Domainmodel_Market_getAttrSwigExplicitDomainmodel_Market`, otherwise plain `Domainmodel_Market_getAttr`. It wraps the returned pointer in a non-owning `OdRxValue` and returns it. Nothing ever checks `SWIGPendingException`, so an exception recorded on the native side while the call runs is never raised here. It stays pending and will probably surface at some unrelated later call. Other wrappers in this module, such as the one in `Domainmodel_ProductClass`, already check `SWIGPendingException.Pending` and throw `Retrieve()` after a native call, and that is the convention to follow.

I'll place the check after the call and before the return. It covers both dispatch branches and leaves the non-owning wrapper as it is. The same gap exists in every generated `getAttr`, including PlyShape, Polar11, Plane, StyledElement and the rest, so each one needs the same line. A test should request an unknown attribute or trigger a native error. It should assert that the matching exception is thrown straight from `getAttr` and that a successful lookup still returns a value.